The project needs a way to copy a whole directory's contents to another location: files copied into a destination that is created if it doesn't exist, same-named files overwritten, and optionally the full subfolder tree copied as well. A missing source directory should fail clearly, not silently copy nothing.

This static extensions class currently only turns int-out descriptions into distinct container parameter locations; there is no directory-copy helper, and .NET offers none for whole trees. I'll add an extension on DirectoryInfo taking a destination path and a flag for subdirectories. When the source is missing it throws DirectoryNotFoundException with the full name, because a quiet no-op would hide a wrong path from the caller. Directory.CreateDirectory is used unconditionally since it does nothing if the directory already exists, and each file is copied with overwrite set to true so repeated copies over an existing tree succeed.

For subdirectories I recurse into each child with the flag passed as true, so the whole tree comes along. The System.IO using is needed. A test should check a nested tree arriving intact, overwriting of an existing file, the missing-source exception, and that with the flag false only top-level files are copied.